In the Play1Script handlers for the four bottom keys, the local that counts how many keys have been hit for the current step is called `aa`. The same counter in the other play scripts goes by other names, `temp` and `bdch`. Anyone reading or fixing the hit-counting logic has to work out each time that these are the same thing. I want this counter to use one shared name across all play scripts, comments included, so the near-identical handlers read alike. Gameplay must not change.

Each of the four bottom-key branches in this part of Play1Script works the same way. It sets its own flag (Kt5, Kt6, Kt7 or Kt8) and increments CrScore. It then starts a local counter `aa` at 1 and adds one for each of the other three flags that is already true. If the count equals MotHai[BienChay], it calls ChuyenMau and clears KTPhim1. After that, the flags are reset so the next step starts from zero. The logic is sound. The trouble is the name: `aa` says nothing. Play3Script and other parts of Play1Script hold the same counter as `temp` or `bdch`, so three names exist for one idea.

I'm standardising on `tongptu` and renaming every occurrence in these handlers. Those are the declaration, the three conditional increments, and the comparison against MotHai[BienChay]. The counter is declared separately inside each branch's block, so each rename stays within that block and needs no other edits. I'm also changing the comments that mention it by name. One is the example saying that with Kt6 and Kt8 set when Button17 is hit, the count is 3. The other is the note before the flag reset explaining why the flags must be cleared before the next count. If those comments kept `aa`, they would point to a variable that no longer exists.

Adding a shared helper that all the handlers call would remove more duplication. But that changes structure in code that drives timing and scoring, and here the goal is only readable, consistent naming. A pure rename keeps the four handlers line-for-line comparable with their Play3Script counterparts, which is the point. The handlers keep their existing style, `tongptu = tongptu + 1` with `== true` checks. I'm not reformatting them to match the `++` style in other files, so the edit stays small.

Because this is a partial class, I still need to check that no field, property or other member called `tongptu` exists in any part of Play1Script or Play3Script. A local with that name would silently shadow such a member. The same check applies to the loop index in the other Play1Script file, which becomes `i` there. That index is local to its `for` statement, but a quick search is still worthwhile. Nothing else should refer to these locals, since they never leave their blocks.

Behaviour must stay the same, so a test should pin down the existing rules. A one-tap step (MotHai 1) advances on the first bottom-key hit. A two-tap step waits after the first key and advances when a second, different key is hit. After a step completes, the Kt flags are cleared, so the next step's count starts again at 1. CrScore should rise by one per hit exactly as before.